When a player cannot afford either of the two dearer items on a market panel, only the price2 warning appears and the price3 item shows no coin warning. Each unaffordable price should show its own warning, on every food panel, so players aren't misled.

Right now MarketDessert.Init clears every warning, then tests Loader.coins against price2 and only in the else branch tests it against price3. So when coins fall short of both prices, noCoin2 is set and noCoin3 never is. The doc comment even states this as the rule: at most one flag, and price2 wins. The cause is simply the else chaining. The two checks are independent, so I'll make the price3 test a plain if and rewrite the summary to say each out-of-reach price gets its own flag. No other reordering is needed, and noCoin1 handling stays as it is.

The same else-if pattern is in the other market panels (fruit, vegetable, drink, special, candy, fast food), so they need the identical fix and comment update. A test should set coins below both prices. It should then assert that noCoin2 and noCoin3 are both shown on every food panel. It should also check that a purchase which leaves coins short of price3 shows the noCoin3 cover.